The slide store's data never loads. Calling Init throws a not-implemented exception, so pIsReady never turns true and pSlideStoreSettings stays empty. Init should read the slide store settings from Data/Store/StoreSettings.xml, so the store screens get their configuration and can open.

Right now PSSlideStoreData.Init only throws NotImplementedException, so nothing sets mSlideStoreSettings or mIsReady. I want Init to go through RsResourceManager.Load with an RS_DATA URL, the same way the monetization and store item data now do. That way the load waits until the product config has resolved the prefix, and the answer arrives on a later frame. The callback deserializes the text into SlideStoreSettings with XmlSerializer and only then sets mIsReady. Callers that poll pIsReady therefore never see half-set settings.

On ERROR I log the missing URL and return with mIsReady still false. Falling back to defaults would hide a missing file. A bad XML file would throw from Deserialize, and I leave that as is. A test should check that pIsReady stays false until the load answers, then turns true with the settings filled in, and stays false when the file is absent.